The text lookup table for the throughput DT switch still uses member names from an earlier version of the enum. Under the current HiSilicon "162" enum definitions those names no longer exist. Decoded messages need to keep showing "OFF" and "ON" for this switch, and the table needs to build against the current enums.

Today the table maps ThroughputDtSwitch.OFF to "OFF" and ThroughputDtSwitch.ON to "ON", and Lookup reads from that dictionary. The enum it is keyed on now comes from the 162 definitions, and those members are named DisableReporting and EnableDtReport. So the keys no longer resolve. The display strings stay correct, though, because users still expect to read "OFF" and "ON". I am re-keying by meaning: DisableReporting becomes "OFF" and EnableDtReport becomes "ON". I am not changing the output text to match the new member names.

Pairing the members by meaning is an inference. Where the meaning was unclear I fell back on declaration order, so I am putting a header comment at the top of the file saying the mapping is a guess. Other HiSilicon tables keyed on renamed enums probably need the same treatment and should be checked. A test should call Lookup on both members and assert it returns "OFF" and "ON". It should also confirm what Lookup does for a value that is not in the table.